The sample project written on first start has only tables and directories, so new users have nothing to open that shows a chart dashboard. Now that projects can hold dashboards, the sample should include one. A user opening the sample should find a dashboard next to the tables.

Today SampleProject builds two directories and three tables, sets up summary's title and formulas, and returns the project. Nothing in it touches the new chart support. The tree node now has AddChart, which appends a TreeChartNode without pages at the end of the children. Project save writes chart nodes with Kind "Chart" and saves every chart node's dashboard, and loading recognises that kind. So one call on project.Root, placed just before the return, is enough. I am adding an empty dashboard named 销售看板 at the root rather than building pages and cards in code. It keeps the sample small and leaves layout to the editor, though it means the user sees an empty dashboard. I also update the summary comment to mention the dashboard.

Something else probably needs a look: any code that walks Root's children assuming each is a table or directory. A sample test should check that the root ends with a TreeChartNode named 销售看板 that survives a save and reopen. The dashboard should come back uncorrupted and with no pages.